Several source files carry using directives for namespaces they no longer reference. This makes it harder to see each file's real dependencies, and it gets in the way of building and testing the app with fewer projects. These directives should be cleaned out with no change in behaviour.

This file imports JalvaNex.Plugins.Notification.Messages.TwoWay.Response, JalvaNex.Plugins.Notification.Services.Options and PelviDor.Mobile.Application.Core.Resources.Resx.Application. The code below probably uses none of them any more, since it still has the Question and Result two-way message namespaces. The same kind of leftover shows up across the project: view models carry Citibox, Resources and route-franchise imports, and Droid controls carry Controls.Extensions and Resources.Extensions imports. So I plan to sweep them together. I am not adding suppressions or project-wide global usings, because the aim is for each file to state only what it really depends on.

One risk is an extension method or resource accessor that resolves only through one of these namespaces. I need to check every member call in the file before I drop an import, and the build should pass with no new warnings. A test that starts the app the way the phone does, pulling in the real texts and checking that the initialization screen is shown first, would catch any wiring these imports were quietly supplying.